ForceProperAccessRights no longer builds against the current data model. The access-right column on the parameter access-rights view entity (RndvPrAc) has been renamed from AR to AccessRight, so the code that reads it no longer compiles. The method should again compute each matching user profile's access right from the view and pass the result to the API, with behaviour unchanged.

ForceProperAccessRights evaluates the lifecycle and loads every user profile. It then queries aDatabaseContext.RndvPrAc for rows whose PR and VERSION match the parameter, and pairs each row with the profile whose UserProfileId equals the row's UP. Rows without a matching profile are dropped. Each remaining pair becomes an IAccessRight through aApi.GetAccesRightInstance, and the resulting list goes to UpdateAccessRight. The access-right value is read from the row's AR member. The view entity now exposes that column as AccessRight, so the AR reference breaks the build.

The smallest fix is to read o.lPrAc.AccessRight in its place and leave the rest of the query alone. Another option is to map the property back to AR on the entity. I don't want that, because it would undo the rename that the rest of the model now follows. I still need to check that AccessRight keeps the type GetAccesRightInstance expects. I should also search the project for other uses of RndvPrAc.AR, and for PR, UP and VERSION, which may have been renamed too. A test should show that, for a given parameter and version, each profile found in the view gets the access right stored in that view row. It should also show that rows whose UP matches no profile are still skipped.